When syncing several shipping orders in one call, only the first one goes through cleanly. Later orders resolve services from a container that has already been torn down. Also, the order's EDI-synced flag ("IS_EDI_SYNC") does not reliably get saved. Batch sync should process every order, persist the synced flag for each one, and still release resources on success and on failure.

Each order is handled inside a loop with its own transaction. The finally block disposes `tran`, and it also disposes `windsorContainer` when `isCreateChild` is set. Because that finally belongs to the per-order body, the child container is torn down after the first order, yet later iterations still resolve from it. I'll make the finally dispose only the transaction. The container disposal moves to after the loop, so it happens once every order is done. On the error path I dispose it in the catch just before `throw`. The rethrow leaves the method, so the post-loop disposal is never reached and the container is not disposed twice.

Separately, `shippingOrder` is loaded through `repository.GetByID` but updated through `efcrudrepo`. That is probably a different context than the one `efunitpublic` commits, so the `IS_EDI_SYNC = "Y"` change may not be tracked. Updating through `repository` keeps the load and the update on the same repository. I should confirm that `repository` is in fact bound to `efunitpublic`.

Tests should cover:
- A multi-order sync with a child container resolves for every order.
- The container is disposed exactly once, on both success and failure.
- The flag is persisted.